FileSelectionForm, and its sibling dialog ImagePreviewForm, carry avoidable clutter. There are unused usings, including System.Security.Cryptography, a temporary boolean in Dispose that adds nothing, and a hand-written backing field hidden from the debugger behind a read-only property. The dialogs should read simply while keeping the same public surface and behaviour for callers.

Today FileSelectionForm imports System.Diagnostics, System.Diagnostics.CodeAnalysis and System.Security.Cryptography. The file uses these only for the DebuggerBrowsable attribute on the private selectedPath field, or not at all. SelectedPath is a get-only property over that field, and okButton_Click writes the field directly. Dispose stores the condition in a shouldDispose local before testing it. None of this is wrong, but it is noise, and ImagePreviewForm repeats the same pattern with isConfirmed, so I'll clean both the same way.

I'll inline the condition in Dispose, which keeps the same check on disposing and components. I'll replace the field and property with an auto-property that has a private setter, so outside callers still can only read it, and okButton_Click will assign the property instead. Dropping the field also drops the attribute, so the Diagnostics usings can go. The auto-property's backing field may now show up in the debugger, which is acceptable. The designer partial probably doesn't touch selectedPath, but that still needs a check. A test should confirm SelectedPath is null before OK and equals the text box contents after OK.